Three comments in the quickplay script mislead readers. One says something else resets whichtouch to 3. One says setting a tracker's lookup entry to null, instead of removing it, is what makes fingerId reuse work. One describes updatedata's indices 6 to rows+5 as rows. The comments should describe what the code actually does, so maintainers don't go looking for behaviour that isn't there.

This is a comment-only correction; no behaviour changes. The whichtouch note claims the method only sets it to 0 or 1 and that a reset to 3 must come from elsewhere. That suggests a reset exists. Probably nothing assigns 3 again, so once either touch hits thumb1, the xrotTarget = -90f branch never runs again. I still want to confirm that across the whole class before the comment states it flatly. The comment should state the consequence plainly and not defend it.

For the tracker removal, the old note implies that nulling the entry rather than removing it is what keeps touchbolt's null check valid when a fingerId is reused. From the comment's own claim, touchbolt's lookup yields null whether the key is missing or holds null, so a reused fingerId gets a fresh tracker either way. I'll say that, so nobody thinks the choice is load-bearing. For updatedata, indices 6 to rows+5 are sprite slots, not rows. "Recycles falling pieces" is better put as respawning pieces that are back at the top (y1 ≥ 9.2). The managewaveboolean guard description keeps its meaning. There is nothing for a test to pin down.